Banner ads in the AppLovin integration never appear. No banner is ever requested from the SDK, so the banner-loaded flag stays false, and CheckBannerAdAvailability keeps reporting no banner. A banner should be requested at startup and again whenever availability is checked and none is loaded.

Right now initialisation sets the listener, preloads the interstitial and loads the rewarded interstitial, but never asks for a banner. CheckBannerAdAvailability, when IsBannerLoaded is false, calls ShowBannerAd. The existing comment admits that call does nothing, because ShowBannerAd checks the same flag. Nothing ever starts a banner load, so the flag never flips. I can't just fix the call order inside ShowBannerAd, because its guard on IsBannerLoaded is what stops a real banner from showing before it's ready.

Instead I call AppLovin.ShowAd(-10000, GetBannerPosition()) directly, both at init and in the not-loaded branch. Without a loaded banner, that asks the SDK for one. The -10000 value is a magic number I'm carrying as-is, without reading more into it. The banner-loaded event handler then needs to set IsBannerLoaded and hide the banner until ShowBannerAd is called. I still need to check that handler does this, so the banner doesn't show unasked. A test should confirm that after init plus the load event, the flag is true and no banner is visible until ShowBannerAd runs.